When the 60-second automatic order job prints delivery slips, the print is not logged in the operation log of the running main window. The timer runs on a background thread, so the entry is lost or goes elsewhere. Automatic prints should be logged there like manual ones.

After printing, the delivery-slip routine in Sales writes its operation-log line through frmMain.OperationLog. That is the default-instance form reference. VB resolves default instances per thread, so on the thread-pool thread that raises Timer_Elapsed it probably gets, or creates, an frmMain other than the window that is open. The log line then never reaches the real window's hidden LogBrowser.

The program already stores the running main window as MainFrm (UtilAzure.MainFrm, set during init). I'll call OperationLog on that instance, so the same form receives the entry whichever thread prints. OperationLog should then marshal its LogBrowser work onto the window's own thread. That still needs a look, together with any other frmMain default-instance calls on the timer path.

A test should run one Timer_Elapsed tick off the UI thread while pumping messages, with the fixture's form stored as MainFrm. It should assert that the tick completes and the new orders are fetched, printed and mailed.